The program's real start and the test boot don't set up the same world. The tests build the cursor prefab that the UI grid loads by name, but the start never does. So the tests pass while a real run probably fails or logs an exception when the menu's grid looks for that asset. Both should boot the same way, so the tests check what actually runs.

Today `TestWorld.BootToMenu` resets the engine host and builds an inactive, persistent "prefabs" shelf. Under it sits a "gamepad_cursor" object with a `ZGDfiCursor` and an "spt_cursor" `UISprite` child, registered with `EngineHost.AddAsset`. Only then does it create the "!glob_loader". `Program`'s entry point goes straight to the glob loader and the frame loop, so the asset the UI grid asks for by name is missing outside the tests. The harness quietly covers a gap in the start. I could copy the same block into `Program`, but then the two would drift again. Instead I'll move the shelf building into a public static method on `Program`. The start calls it before creating the glob loader, and `BootToMenu` calls it right after `EngineHost.Reset`, with the test's own `addAssets` still following. The `Object` alias moves along with the code.

`BootToMenu` runs twice in the start test, so a second shelf is built on the second boot. Whether `EngineHost.Reset` clears the first shelf and the earlier asset still needs a look. The start test should capture console output across both boots and assert that no "Exception" text appears. That pins the real boot path and not just the state the tests set up.